The ValueType property on attribute types can only be read. Callers that assign it, for example generic tooling that sets every property or round-trips an object, have nothing to call. Assigning it should work when the value is unchanged and give a clear runtime error when it differs.

AttrType exposes ValueType as a getter over ValueKind, while its neighbours Uom and RangeSpec have setters that validate input and check mutability through OwnerRepository.EnsurePackageMutable. Because ValueType has no setter, any caller that writes to it fails even when it writes back the same value. The value type must stay fixed once an attribute exists, so a real setter that changes the field is not wanted. I am adding a setter that compares the incoming value with ValueKind and calls ExceptionHelper.ThrowRuntimeError1001 with "Attribute value types cannot be changed." when they differ. Otherwise it does nothing. That keeps round-trips working and still blocks real changes.

I will skip the package-mutability check here, since nothing is ever written. A related database-backed type follows the same same-value rule. Another type rejects every write through ThrowRuntimeError1020, and whether that difference is intended probably needs a look. Tests should assign the current value and expect no error and no change, then assign a different value and expect the 1001 error with that message.